The string overload of ResolveUrl corrupts URLs it writes back. Percent-encoded characters come back unescaped, and URLs that need no gateway rewrite still get normalised. Unchanged URLs should stay exactly as given, and rewritten ones should keep their escaping.

The string variant of ResolveUrl turns the property value into a Uri, passes it to the Uri overload, and always writes the result back with Uri.ToString. ToString returns an unescaped, display-oriented form, so a value like a query containing %20 comes back decoded. That can change what the URL means when it is later sent over the wire. The property is also reassigned even when no gateway mapping applied, so parsing normalisation leaks into the caller's string, for example a trailing slash added after a bare host.

I will return early when the resolved Uri is the same instance as the parsed one. This relies on the Uri overload handing back its input untouched when nothing matches, which I still need to confirm. Comparing strings would be weaker, because parsing can already have changed the text. When a rewrite does happen I will write AbsoluteUri, which keeps the escaped form. The doc comment needs updating to match. Tests should cover three cases: an unmatched URL with percent-escapes or no trailing slash stays byte-identical, a rewritten URL keeps its escaped characters, and empty or relative values are still left alone.